Project data paths in the main form are built by gluing folder names together with hard-coded backslashes. That covers the per-project results folder, the project definition files under the Projects folder, the spell-check dictionary, and the local file opened in the external editor. On any platform whose directory separator is not a backslash, these paths point to the wrong place. Saving, loading, clearing, renaming, deleting and creating projects then fail or scatter files, and the dictionary is not found. All of these paths should be formed portably so the tool works the same regardless of the host's separator.

Today every place in this form that reaches into a project's storage builds a string by hand. It appends a literal "\\" or @"\" between Globals.PROJECT_FILES_DIR and a project name, prefixes @"Projects\" or "Projects\\" before a project file name, and uses @"Dictionaries\" for the dictionary. Only the outermost join with Globals.COMMON_APP_DIR or Application.StartupPath goes through Path.Combine. On Windows this happens to work. Elsewhere the backslash is an ordinary filename character, so "ProjectFiles\MySite" becomes a single oddly named entry instead of a subfolder. The opener for pages does page.Replace("/", @"\"), which makes things worse there: it turns valid forward-slash paths into broken ones.

The fix is to express each inner join as a nested Path.Combine, so the runtime's own separator is used at every level. Another option is a single string with Path.DirectorySeparatorChar spliced in. Nesting Path.Combine matches what the outer call already does and reads more clearly, and I'm keeping the nesting pattern because two-argument Path.Combine works on every framework version. For the literal "Projects" prefix I'll use a PROJ_DIR constant rather than repeat the word. That mirrors how PROJ_EXT is already used. I need to confirm PROJ_DIR exists, or define it, with the value "Projects" and no trailing separator. Globals.PROJECT_FILES_DIR also needs a look: if it carries a trailing or embedded backslash, Path.Combine won't fix it.

There is a typing detail. lbProjects.Items[...] returns object. The old code got a string for free through concatenation, but Path.Combine takes strings. In the delete and rename handlers I cast the selected item to string when it is the final path segment. Where it is concatenated with PROJ_EXT first, the result is already a string. The cast assumes the list box holds strings. It probably does, given how the names are used, but I should check how lbProjects is populated.

The page opener should replace '/' with Path.DirectorySeparatorChar and trim that same character. The old TrimStart('\\') was guarding against Path.Combine treating a rooted second argument as absolute. The new trim keeps that guard on both platforms, because after the replace any leading slash has become the native separator. The XML doc comment on LoadDictionary also mentions the backslash form, so I'll write it with a forward slash to avoid implying a Windows-only layout.

Several methods repeat the projDir construction: bClear_Click, the load path, SaveResults, delete and rename. All of them must change together. A mismatch would make one operation look in a different folder than another, for example saving results to one place and clearing from another. Rename matters most, because it builds both the old and the new directory and file paths, and both sides of Directory.Move and File.Move must agree. Other files probably hold similar separator literals, such as wherever the project list is enumerated or Globals is defined, and those need the same treatment.

A test should check that the paths built for save, load, clear, delete and rename all resolve to the same directory, named Globals.PROJECT_FILES_DIR/<name> under COMMON_APP_DIR, with only native separators. It should also check that a renamed project's file and folder both appear under the new name and vanish under the old. It should confirm the dictionary path ends in Dictionaries/<Language>.dic. For the page opener, an input like "/sub/page.html" should yield LocalPath combined with sub and page.html, not an absolute path.